The alliance warfare ore robbing rate is fixed when the ore model is first used. If the anniversary peakedness battle activity opens or closes later in the session, players keep the old rob rate until they restart the app. The rate should follow the activity's current state, using the anniversary value while it is open and the regular value otherwise.

Right now AllianceWarOreModel has a static constructor that sets both AC_ROB_FREQUENCY and AC_ROB_RATE. For the rate, it checks ActivityManager.Intance.PeakednessBattle.IsOpend once and picks either "anniversary_2_alliance_warfare_ore_robbing_rate" or "alliance_warfare_ore_robbing_rate". Because a static constructor runs only once per type, the rate reflects whatever the activity state was on first touch. The existing doc comment even says so. If the first access comes before the activity opens, the anniversary rate never applies. If the activity closes later, the boosted rate sticks around.

I'll turn AC_ROB_RATE into a static read-only property that works out the key and reads the config on each access. Callers that read AC_ROB_RATE as a member should compile unchanged, though I should look for any use that depends on it being a field. I'm not building a cache plus an invalidation hook on the activity's open and close events. A per-access config lookup is probably cheap, and it avoids stale state. AC_ROB_FREQUENCY stays a static readonly value set in the constructor, and I'll update the comment to match. A side effect is that ActivityManager is no longer touched during type initialization, only when the rate is read. A test should toggle IsOpend between two reads of AC_ROB_RATE and check that each read returns the matching config value.